When products from more than one note are passed in, the NFC-e DANFE and the SAT extract list every product on each coupon. "QTD. TOTAL ITENS" also adds up the quantities of all of them. Each coupon should list only its own note's items, and the total should count only those items, so the printed document matches the sale it belongs to.

Both printing paths (one near the NFC-e layout and one under the "Código Descrição Qtde Und. Vl.Unit Total" header) loop over the whole produtos collection. They also compute TotalGeral as produtos.Sum(it => it.quant). ProdutosNFeCAB carries an IdNota, so a list holding items from several notes leaks foreign items into every coupon, and the total counts them too. The method already has prods, which I take to be this note's products, probably selected by IdNota. The fix is to iterate prods and sum prods in both places. I won't add another filter inline, because that would duplicate the selection and could drift from it. I still need to confirm that prods really is the per-note subset and is built before both loops. The sum stays on quant rather than parsing the Quantidade text, since that is what the total has always used.

If a note has no matching products, the loop prints nothing and the total is 0, which is acceptable. I should also check whether other parts of these methods still read produtos where they mean the current note. A test should print a note whose product list also contains items with a different IdNota. It should then assert two things. The foreign "PRODUTO n" descriptions must not appear, and "QTD. TOTAL ITENS" must equal only this note's quantity sum. This needs checking in both the DANFE and the SAT extract.